In MainForm's icon setup, the local holding the shell folder icon is named `folderB`. That name says nothing and sits oddly beside `driveIcon` and `fileIcon`. It should get a clear name that matches its neighbours so the code is easier to read. Behaviour must not change.

The block asks NativeMethods.GetShellIcon for three icons from the system directory. `driveIcon` and `fileIcon` are named for what they hold, but the folder one is `folderB`, and the reason for the "B" is unclear. That variable feeds both image lists: it goes into `_treeIcons` and `_listIcons` under the "folder" key. A reader has to look at those Add calls to learn what it is. Renaming it to `folderIcon` matches the other two and makes its purpose obvious.

This is a local rename only, so it touches the declaration, the null check and the two Add calls inside the same try block. The "folder" image key stays as it is, so other code that looks up images by that key is unaffected. No other code refers to the local name, so nothing else needs to change, and no new test is needed. A plain build confirms the rename is complete, and a quick visual check should still show the folder icons in both the tree and the list.